Outlines are widened for hit-testing and stitch-band drawing by calling the framework's path widening directly at many scattered call sites in the WorkSystem shapes and the PicStitch code. We want all of them to go through one shared widening routine, so that widening behaves the same everywhere and can be corrected or adjusted in a single place.

Today every unfilled, non-degenerate shape (bezier, ellipse, rectangle-like shapes and others) builds `AreaPath`, widens it in place with a pen of at least 4 units, and then builds `AreaRegion` from it. The bezier hit test widens a temporary path with a 4-unit pen before calling `IsVisible`. PicStitch widens paths to get a stitch-band outline, the normals at corners, and the point list `p4`. Each site calls `GraphicsPath.Widen` on its own, so any quirk in that call, probably with degenerate or very short paths, would have to be fixed in many places. I am routing each one through a single static `GdiPlus.PathWiden.Widen(path, pen)` rather than adding a per-class helper, because the same operation appears in both namespaces.

The helper has to change the path in place, just as before. Callers keep using the same object afterwards: `new Region(AreaPath)`, `IsVisible`, `PathPoints[0]`, `PathPoints[PointCount - 1]`. The normal code in PicStitch depends on the point order, so the first and last points must stay where they were. A test should compare the helper's output with the old widening on ordinary beziers. It should also check those first and last points, and confirm that a thin unfilled line can still be clicked.